The knowledge item editor decides which controls to show from the item type, but its switch uses type names that do not match the actual KnowledgeItemType members. File items, subheadings and text items should each get the right visible editors so users can edit them properly.

The switch on knowledgeItem.KnowledgeItemType has three cases: Direct, Citation and Quote. What each case does identifies which real type it is meant for. The Direct case hides textEditor and works with knowledgeItem.Address, so it describes a file item. The Citation case hides the text, address and image description controls, which fits a subheading that carries only its core statement. The Quote case keeps the text editor and hides the address and image description controls, so it is for a plain text item. Elsewhere the same enum is used as File, Subheading and Text, so these three names probably do not exist at all, or do not match. Either way, the intended visibility never applies.

I will only rename the case labels to File, Subheading and Text and keep each body as it is. The bodies are already correct for those types, so rewriting them would add risk for no gain. Related code is being aligned in the same way. ChooseReferenceDialog moves to File and Text, and its QuotationType names change. The preview moves to File and Text, and its LinkedResourceType names change. The smart repeater row moves to Subheading, Text and File. The ProjectPermissionResolved check changes from Editable to ReadWrite. Any other code still using the old names needs a look. I still need to check what the switch does for a type that none of these cases covers.

A test should open one item of each of the three types and assert which controls are visible. For a file item, it should also cover an empty Address.